Calling CreateUnmanagedWrapper on the remoting factory proxies, such as the TimeChangeCallback one, runs it on whatever thread the caller is on. The other members already reach the owning thread. This one should do the same, so plug-ins never have to marshal the call themselves.

In the TimeChangeCallback factory proxy, CreateUnmanagedWrapper takes Impl into a local and calls CreateUnmanagedWrapper on it straight away. The comment there says that callers who need the owning thread must go through Invoke themselves. That makes this call the odd one out. Comments in sibling proxies say the same thing, and some add "unlike Create". So creating the unmanaged wrapper from a worker thread touches the real object off its thread. I will add the usual guard at the top: when InvokeRequired is true, invoke the method itself through a System.Action of the plug-in type with pluggableClass and return. On the owning thread it falls through to the direct call.

Re-entering through a self-referencing Action fits a method that returns nothing. I won't wrap or unwrap pluggableClass, because it is a managed plug-in and not a proxy. The same edit goes into every factory proxy with this method (StdFog, Animatable, Sampler, and others). Any comments that describe the old threading behavior have to be updated. A test should call the method from a non-owning thread and assert that Impl receives it on the owning thread. It should also check that a call made on the owning thread runs only once.